The boss's machine-gun bullets are pooled, but their lifetime clock carries over from one use to the next. It also only advances while the bullet is on screen. Every reused bullet should start with a fresh lifetime and age steadily, so the pool recycles bullets predictably.

Right now OnEnable resets velocity, offScreenTimer and hasBeenRendered, but it never resets timeAlive. A bullet that comes back from the pool keeps the age it had before, so its maxTimeAlive check can pass early. Also, calculateIA only adds to timeAlive inside the meshRenderer.isVisible branch. A bullet that never reaches the screen never ages, and the old comment admits it depends on a separate branch for that case.

I'll move the increment out of the visible branch so time always builds up, using the same Time.fixedDeltaTime * Time.timeScale step as before. I'll also zero timeAlive in OnEnable next to the other timers, and update the summary and the stale comment. The off-screen logic stays as it is: offScreenTimer and hasBeenRendered still decide the hidden-for-a-second condition. It's probably worth checking whether the never-rendered branch still behaves sensibly now that timeAlive grows there too. A test should fight the boss through a pooled volley and confirm the fight ends normally.